When a scrollable form or panel is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the view jumps in the wrong horizontal direction instead of keeping its sideways position. The same happens to vertical position on Left and Right in the main form. Keyboard scrolling along one axis should leave the other axis where it is. This matters most on wide screens whose content extends past the right edge.

AutoScrollPosition reads back as negative offsets but is set with positive values. The code's own comments say this, and the vertical offsets in these handlers already negate Y before adding or subtracting the step. The axis that is not meant to move gets passed straight through without negation. For vertical keys that is X, and for Left and Right it is Y. If the panel is scrolled 100 px right, X reads -100, and writing -100 back is probably clamped to zero by the control, so the horizontal scroll snaps back to the left edge on every Page Down. The fix is to negate the untouched coordinate too, so each key press hands back the current position in the positive form the setter expects.

The same pattern is copied into the key handlers of many other forms and controls across the project. Each of those needs the identical sign flip on X for Next/Prior, including the ones that write through this. or base. There are probably more copies I still need to find. I'll keep the existing step sizes, 50 for paging and for Left/Right, 5 for Up/Down, and leave the base key handling as it is.

A test should scroll to a nonzero position on both axes, send each key, and check that only the intended axis changes while the other keeps its exact offset. It should also cover the zero-offset case, where negation changes nothing.